The keyword-indexing utility has accumulated clutter that makes it harder to read and review. There is a leftover lookup of manifest resource names whose result is never used. One private helper's name is misspelled ("EngLish"). A local list variable has a garbled name ("tmpAarr"). Several places create a new list only to overwrite it on the next line. I'd like these tidied up so the code says what it means, without changing any behaviour: the stop-word tables and the price, colour and attribute-name indexes must come out exactly as they do today.

Right now the empty-word loader calls `GetManifestResourceNames()` and stores the result in a local `x` that nothing reads. It looks like a leftover from working out the right resource name. The comment below it already explains that the name passed to `GetManifestResourceStream` must match exactly, so the local adds nothing, and the call is a pure lookup with no effect on the stream that follows. I'll drop it and keep the comment.

The static field `emptyEnglishWordTb` is initialised from `GetEmptyEngLishWords`, whose odd capital L reads like a typo. The method is private, so renaming it to `GetEmptyEnglishWords` only touches this class: the method declaration and the field initialiser. The public field keeps its name, so callers elsewhere are unaffected. Initialisation order doesn't move either, because the field still sits where it was and calls the same body.

The more repetitive pattern is `ArrayList tmpList = new ArrayList();` followed right away by an assignment from a method or a hashtable lookup. It appears in `GetAttributesValueList`, in the price and colour branches, and in the attribute-name branch. The first allocation is thrown away every time. Collapsing each pair into one declaration and initialisation gives identical results. If `GetObjString` returns null, the old code also ended up returning null, because the assignment overwrote the fresh list. If a hashtable entry isn't an `ArrayList`, the cast still throws the same way. In `GetAttributesValueList` the local serves no purpose at all, so it can simply return `GetObjString(attri.AttrValue)`. While I'm in the attribute-name block I'll rename `tmpAarr` to `tmpArr` in both branches. Each branch declares its own local, so there is no clash.

I considered a larger refactor, such as a shared helper for the "add to list under key if not already present" logic repeated across price, colour and attribute names. But the goal is a readability pass with no behaviour change, and merging those branches would mean reasoning about their small differences: the attribute branch appends an index and re-inserts the key, the others don't. I'll keep each branch's structure and only remove dead allocations and fix names. The same spirit runs through the sibling utility files, which get the same kind of tidying: redundant casts, null-check-then-return, and temporaries that exist only to be returned.

For verification, this has to be a pure no-op in behaviour. It must still compile, and the embedded `emptyWordsList.txt` must still load at type initialisation. `emptyEnglishWordTb` still holds the same stop words. Building the price, colour and attribute-name indexes over a small knowledge tree still yields the same key-to-list mappings. That means entries formatted as serial@treeName (plus @index for attributes), with duplicates suppressed when the same node is seen twice. A test that builds those tables before and after and compares their contents is the thing to pin down.